Two keyboard inputs are decoded wrongly. A joystick string whose speed digit is followed by more than one direction letter, such as "3LU", does not decode: instead of a joystick command with Left 3 and Up 3, the parse never finishes. Also, "4;" is reported as SITE 4 when it should select unit 4; only a bare ";" should mean SITE. Both should decode correctly, because operators send these sequences and a wrong or stuck decode breaks camera control.

GetPTZDic matches the input, reads the last capture of the "name" direction group and of the speed group, records the pair if the letter is new, and then removes num + direction with Replace before it recurses. That only works when the last speed capture sits directly before the last letter. In "3LU" the last speed capture is probably "3" from the L pair, while the last letter is U. The string "3U" does not occur in the input, so Replace changes nothing and GetPTZDic keeps recursing on the same input. The comment claiming the input always shrinks is wrong.

I want each call to cut the input at a position that is sure to exist rather than searching for text. I can remove everything from the index of the "name" capture onward, then trim trailing characters that appear in num. That removes the letter just read, plus its speed digits when they come directly before it. For "3LU" this leaves "3L", so the parse gives U=3 and then L=3. The letter is always dropped, so the recursion ends. I need to keep in mind that TrimEnd removes any trailing character found in num, not the exact digit string. Since only digits come before a letter here, that is probably fine.

For the keystroke table, "4;" matches SITE's ^([0-9]*);$ before it reaches UNIT_SELECT. Matching probably goes in registration order, so I will register UNIT_SELECT ahead of SITE. Tests should check that "4;" gives UNIT_SELECT 4, that ";" gives SITE 0, that "3LU" decodes with Left 3 and Up 3, and that "3L2T" still gives Left 3 and ZoomIn 2.